Several places in the installer code use vague or misleading local names: res, convRes, enu, success, and single-letter lambda parameters called i. The optional tuple parameter of GetTalroliaVersion is named apidLrns, which is unclear. The code is hard to read, and "success" in the download URL builder reads as if a request worked when it only tests for an http prefix. Please rename these so each name says what the value holds. Behaviour must stay exactly the same: no logic, messages or call results may change.

The installer logic is right, but many names hide meaning. In the uninstall path, the result of DisableAutostart goes into a bool called res, and then res drives the "Success disabling autostart" log. In the version refresh, the result of GetTalroliaVersion is held in convRes, a name that hints at some conversion that isn't happening. In BuildDownloadUrl, success holds target.StartsWith("http"). When it is false, the code adds an https:// prefix. So "success" is misleading, because nothing has succeeded or failed. It is only a check that the string already looks like a full URL.

The callback lambdas are the worst case. In the overwrite prompt, the register-options prompt and the apid prompt, the parameter is always i, even though it means different things: whether the user agrees to overwrite, the chosen RegisterOptions, and a nullable apid. Each is passed straight into its TaskCompletionSource, so the rename is purely local. In the C2l exit-code logging, the cast enum is called enu. Naming it c2lExitcode makes the interpolated log line easier to follow. The rendered text stays the same, because only the variable name changes.

The one rename that reaches beyond a single method is the optional parameter apidLrns of GetTalroliaVersion. C# optional parameters can be passed by name, and the refresh path does exactly that with apidLrns: (lcConf.Apid, lcConf.Salt). If I rename the parameter to lcId, I have to update that named argument at the same time, or the build breaks. I'm choosing lcId because the tuple comes from the lc config's Apid and Salt and seems to identify that configuration. I'll also pass it on unchanged to ServerCommunication.GetUserdata. That method's own parameter name belongs to another file and I'm not touching it. The call there is positional, so nothing breaks. Before committing, I should search the project for any other caller that passes apidLrns by name. The method is private static, so any such caller can only be inside this class, which keeps the search small.

I considered other options. Switching to discards or inlining results would shorten the code, but it would remove the log context and change the structure. A bigger refactor of the callback wiring is beyond what's asked. Pure renames keep the change easy to review and plainly behaviour-neutral. The new names are autostartDisabled, refreshResult, overwrite, options, apid, isFullUrl and c2lExitcode. Each describes what the value holds and avoids generic words.

There are a few things to watch. Inside the apid lambda, the name apid must not clash with another local or field that the lambda captures in that method. Since C# 8, a lambda parameter may shadow an enclosing local, so the compiler will not catch this. The same goes for options and overwrite. Renaming success to isFullUrl keeps the same negation in the if. I must not flip the condition by accident. The comment about adding https:// still fits.

For tests, I don't need new behaviour tests because nothing observable changes. The important checks are that the project compiles and that any existing tests still pass. If BuildDownloadUrl is covered, a test should confirm that a bare host gets an https:// prefix and that a target already starting with http is left alone. A test for the exit-code logging, if one exists, should still see the enum name in the message.